A DependencyResolvingContainer cannot be enumerated. A caller that treats the container as a protocol's command list has to go through name lookups or per-type fetches to see what it holds. These routes leave out hidden components, or components that fail the availability predicate. We want to be able to iterate a container directly and get every component it holds, hidden and unavailable ones included, in order.

Today the container keeps its components in _components, a read-only list. Separate from that it keeps _additionalComponents, which only fulfil dependencies. The public surface filters what callers see. GetComponent returns null for something like LimitedCommand that fails the availability predicate. Hidden components are also left out of names and support checks unless includeHidden is passed. There is no way to just walk everything, so I'll make the class implement IEnumerable<object>. The generic GetEnumerator returns _components.GetEnumerator(), and the non-generic one forwards to it. I won't add a new filtered view or a copy.

The enumeration covers only _components. Additional or private components are dependency providers, not members of the command list. A container built by the Concat-based derivation yields the base components followed by the new ones, because that is how the list is built. I'll add a sentence to the class summary saying enumeration includes hidden components. The test should assert that enumerating a container equals raw, limited, user in that order, including the component the availability predicate rejects.